The window tests can call the main window's menu and button handlers, but many of those handlers open a modal dialog: a message box, an open or save file dialog, or a small input form. Under the test runner nobody answers it, so the test hangs. Tests need to run such a handler to completion, answer each dialog it opens (fill in fields, pick a file path, press a named button, or simply accept), and then check what each dialog said. This should work on Mono without changing the program itself.

The helper that wraps the main window already reaches private handlers and fields by reflection through Call, Field and SetField, and it exposes the Form. Calling a handler that reaches ShowDialog or MessageBox.Show blocks the test thread inside a modal loop. Nothing in the helper can get control back until a user closes the dialog. I could change the program to route dialogs through an injectable service, but that touches many handlers in production code just for testing. Answering from the outside keeps the program as it is.

A modal loop still pumps messages on the same thread, so a System.Windows.Forms.Timer started before the action will keep ticking while the dialog is up. A background thread would need cross-thread access to the dialog's controls, and the timer avoids that. On each tick I look through Application.OpenForms for forms that are visible, modal, and not the main Form. I copy that list first, because closing a dialog changes the collection. For each dialog I record its title and the text of all its controls, gathered recursively. Mono's message box draws its message itself and keeps it in a private msgbox_text field, so I read that field by reflection when it exists. Without it, message boxes would record no message text. Then the caller's answer callback runs. If the dialog is still visible and not disposed after that, I click its AcceptButton, or set DialogResult to OK when it has none. A dialog that the answer opens becomes visible to a later tick. The timer is stopped and disposed in a finally block, so an exception from the action still reaches the test and the timer does not keep running afterwards.

For file dialogs, Mono's dialog is probably a managed form whose file name box is a DropDown-style ComboBox. A ready-made answer sets that box's text to the path and clicks accept. A general recursive Find over controls supports this, and tests can reuse it, for example to press a button by its label.

Tests should check several things: a handler that shows a message box returns with that text recorded, a save handler given a path writes the file there, and pressing a specific button follows that branch.